The Outlook add-in has two reliability problems in how it handles sent mail. First, the queue of mails waiting to sync is changed from the send path and from the sync path without coordination, so it can be left inconsistent while the sync timer is mid-tick. Second, every failed send of a regular email from the Outbox leaves another handler attached to the retry timer. After a few failures, each tick runs the retry logic several times. I want the queue kept consistent, and I want repeated send failures to leave exactly one retry per tick.

In the ItemSend path, when a mail is moved, the code checks mailsOnSync by MailId and appends movedMail. Only after that does it take lockTimer to reset timerSendMails.Interval to MIN_TIMER_INTERVAL and start the timer. The sync path removes entries with mailsOnSync.RemoveAll by MailId and takes no lock at all. The comment already says lockTimer exists so things can't change while a tick is running, yet the list itself sits outside it. The Exists-then-Add pair is also not atomic, so two sends could both pass the check. I'll move the check and the add inside the existing lock (lockTimer) block next to the timer reset, and wrap the RemoveAll in the same lock.

I'm reusing lockTimer rather than adding a separate lock for the list. The tick probably already runs under lockTimer, and two locks would raise ordering questions. Other places that read or iterate mailsOnSync, such as LoadAddinMails and the tick body, still need a look to confirm they also hold lockTimer. Otherwise the fix is only partial.

In the catch for the regular email send, each failure adds a new ElapsedEventHandler for timerForRegularEmailSenderFromOutbox_OnTick, as the comment admits. I could track the subscription with a flag. The simpler route is to unsubscribe right before subscribing: -= with an equivalent delegate removes a matching handler, and does nothing if none is attached. That keeps exactly one handler no matter how many failures happen. Tests should check two things. Repeated failed sends must give one OnTick call per Elapsed. Concurrent add and remove on mailsOnSync must never throw or leave duplicate MailIds.